Moving or copying pages in the navigator is unreliable. If plain text is dropped instead of RTF, the check that detects a drag from the editor compares against nothing and fails. A page sometimes cannot be moved under a sibling whose path happens to contain its caption. Plain text might be "Notes" and "My Notes". A page copied by dragging may not keep its content when the document is saved. Leftover change flags from the previous page can also leak into the next one. Moves, copies and drops of plain text should behave predictably, and what the user sees should be what gets saved.

Three drag-drop handlers read the dropped data with `CStr(e.Data.GetData(DataFormats.Rtf))`. They then compare it to `ContentBox.SelectedRtf` to spot a drag that came from the editor. The outer condition accepts either Text or Rtf. When only Text is present, `rtfText` is Nothing and the handlers go on with no content. I will fall back to the Text format when Rtf is absent, in all three places.

The node move guard is wrong. It refuses the move when `oNode.FullPath.Contains(XNode.Text)`. That is a substring test on captions. It blocks legitimate drops onto any node whose path merely contains the dragged caption as text, for example a sibling named "My Notes" when dragging "Notes". Captions can also repeat, so identity is what counts. I will walk from the target up through `Parent` until I hit `XNode` or run out. The move happens only if the walk ends at Nothing. This still refuses a drop onto the node itself, because the walk starts at `oNode`, and onto any of its descendants. A drop onto an unrelated node with a similar caption is no longer refused.

The other two issues are about state. When switching nodes, the handler saves the outgoing node and clears `ContentBox`. The per-node `_nodeChanged` and `_contentChanged` flags are not reset there, so they probably carry over and affect how the next node is judged. I'll reset both after the clear, since the save has already happened. In the copy branch, `ContentBox.Rtf` is assigned after selecting `CopyNode`. Nothing marks the content as changed, so the later save probably skips it. I'll set `_contentChanged = True` there. This matches the text-drop path elsewhere, which now sets the same flag before `SaveNode`. `SaveGroup` also needs to save the open page of that group first.

Tests should drive the handlers with a reflection helper and then save and reload the document. The cases to check are these. Plain text dropped on a page appears in its content. A node can move under a sibling whose caption contains the dragged node's caption. Dropping a node onto its own child leaves the tree unchanged. A Ctrl-drag copy keeps the source content after saving and reloading. When comparing editor text, trim it, because the RichTextBox may append line ends.